The motor page has three problems. The motor phases check can open showing the wrong drive's name, or none, because the drive name may not be in place yet when the window reads it. The inductance from 0x2701/02 is labelled "uH", but the drive counts it in 10 uH, so a user misreads it by a factor of ten. Linking or unlinking rated torque, torque constant and rated current does not change which value is calculated: unlinked values can still be overwritten, and relinking does not bring back the user's choice.

The check windows read the drive's name from the main region's context when they are built. OnCheckMotor builds a new MotorPhasesWindow first and only then calls ShowCheckWindow, which sets `_regionManager.Regions["MainRegion"].Context = _myMC.Name`. So the window picks up whatever context was there before. The analog signal, digital halls, digital encoder and sin/cos calibration pages call ShowCheckWindow the same way, so they share the fault. I will make ShowCheckWindow generic, constrained to RadWindow with a parameterless constructor, so it builds the window itself after setting the context. I prefer this to adding a context assignment at every call site, because a new check can then not get the order wrong. Every caller changes together, including OnCheckMotor, which passes no results key and so keeps passing null.

The inductance is a labelling fix. Object 0x2701/02 holds tens of microhenries, but AddValue passes "uH" and the file header says the same. I will change both to "10 uH". The value still goes through ToDecimal unchanged, so nothing is scaled and the raw drive value stays what is read and written. The change is only that the label now says what the number means.

AreParameterValuesRelated now sets only the flag and then calls calculateRelatedValue(CalculateAutomatically.None). It leaves `_parameterCalculatedAutomatically` alone. I expect that after unlinking, the previously chosen value is still treated as calculated, and after relinking the choice is not restored. I will set the field in the setter before notifying and recalculating. When linking, it takes LastParameterCalculatedAutomatically. When unlinking, it becomes CalculateAutomatically.None. I still need to check that LastParameterCalculatedAutomatically is always set, including before the user has made any choice. I also need to check how calculateRelatedValue handles a None argument when a calculated field is set, so that relinking really recalculates. The doc comment will state the new rule.

A test should link the values, choose rated torque to be calculated, unlink, change the rated current, and confirm that the torque does not move. After relinking, the torque should follow again. For the check windows, a test should confirm that the context holds the drive's name when the window is built.